When a bill document is shown, the cached delivery filter on the bill scope ends up holding on to whichever view-level object first created it, not just the bill scope. The filter should depend only on the bill scope, so caching it does not keep unrelated objects alive.

Right now the call to ShowBillDocument filters the ledger's Deliveries, or an empty list if there are none, with a lambda that is built once and stored in billScope.deliveryFilter. The lambda compares delivery.BillId with this.billScope.bill.Id, so it captures `this`, the enclosing object, rather than the bill scope. The delegate is cached on billScope, so it keeps that first enclosing object reachable for as long as the bill scope lives. Any later caller that reuses the cache also goes through that old object's billScope field instead of through the bill scope directly.

I will have the cache hold a method group bound to the bill scope, a predicate on the bill scope itself that compares a delivery's BillId with its own bill.Id. The filtering result stays the same. The null fallback and the ??= caching stay as they are, and the delegate's target becomes billScope only. I still need to confirm that this predicate exists on the bill-scope type, or add it there in this file. A test should check that only deliveries with the bill's Id are passed, that a ledger with no deliveries still gives an empty array, and that the cached delegate's Target is the bill scope.